In a level that has no diamonds, the player never gets the diamond star on the level-complete screen, even though nothing was left uncollected. A level with zero diamonds should count as fully collected and award that star.

When the level ends, the code computes collectedCount from amountOfDiamonds minus the remaining leftDiamonds. It then sets diamondPercentage to the float ratio times 100, truncated through UnityBuiltins.parseInt. The star is added only when diamondPercentage equals 100. With amountOfDiamonds at 0 the ratio is 0/0, which is NaN. Whatever parseInt makes of NaN is not 100, so the star is lost. The comment above the calculation even describes this as the current behaviour.

I could guard the division and force diamondPercentage to 100 when there are no diamonds. Instead I'm adding amountOfDiamonds == 0 to the star condition, which keeps the existing calculation as it is. The catch is that diamondPercentage still holds whatever parseInt returns for NaN, and it is printed. Any other code that reads diamondPercentage, such as a saved score or UI text, probably needs a look. I'll update the comment to match. A test should check three cases: zero diamonds gives the star, 7 of 8 scores 87 with no star, and 8 of 8 gives the star.